The project migration for kinematic hardening static recovery has two faults. When the adapted entity map has no non-empty entries, rewriting it throws instead of completing. And the static flag that marks a detected static recovery entity persists across migrations, so a later project can be treated as having such entities when it does not. Empty maps should migrate cleanly, and each project migration should start from a clean state.

In the rewrite step, I build a string by appending each entity followed by "$$". I then write it back with ToString(0, Length - "$$".Length) to drop the trailing separator. If no non-empty entries were appended, the builder is empty, the length argument becomes -2, and the call throws. The write happens right after DeleteValue(ADAPTED_ENTITY_MAP), so the throw leaves storage without the map. I guard on the builder length being at least the separator length and otherwise write string.Empty. That keeps the key present and empty rather than skipping the write. Skipping it would leave the value deleted, which is a different state for later readers.

The second fault is hasKinematicHardeningStaticRecovery. It is static and only ever set to true when a matching entity is found, and the existing comment says it is never reset. Across several migrations in one process, a true from an earlier project leaks into the next one and probably triggers the suppression step where it doesn't apply. I reset it at the start of UpdateProjectState, after the early return and before the containers are iterated, so the scan for the current project decides its value. Both comments need updating to describe the new behaviour.

Tests should cover two things. First, a map with only empty entries should produce an empty string without throwing. Second, migrating a project with a matching entity and then one without should leave the flag false for the second.